The settings property holding the selected firesport league is misspelled `currentLeguage`, and the codebook list of leagues is called `lLegualages`. Both read like "language", and the Settings doc comment even says "language". Rename them so they clearly mean the league, and keep behaviour and tests unchanged.

Today `Settings.currentLeguage` stores the league chosen in `comboBoxFiresportLeague`. The form writes it from the combo's `Text`, or from `SelectedValue` in SetSettings. `SetListBoxCompetition` and the upload path pass it to `FiresportConnector.GetInstance`. The combo's data source is `Codebooks.lLegualages`, which is filled by `GetLeagues("CB_Leagues.csv")`. These names point a reader toward "language", and the Settings summary repeats that by saying login, password and language stay null. I am fixing the naming only, so I rename the members outright to `currentLeague` and `lLeagues` rather than keep aliases. Nothing about storage or behaviour changes.

Every reference has to move with the rename. That covers the controller, the form handlers, the upload code, Codebooks, the Settings doc comment and these UI tests, which read `window.Controler.settings.currentLeguage`. If settings are saved somewhere by property name, an older saved file might lose the league, so that needs a look. The tests should still assert that choosing index 1 stores "posazavskaliga", and that saving keeps the login, the password, the league and competition 5190.